The settings window test assumes every setting is reachable straight from the main page. The window now opens on a menu, and each group (base, push, bug, other, language) sits on its own sub-page with a back button. The test should follow that flow, opening each page before using its controls and going back afterward, and it should check that the main page shows none of those pages' controls.

Right now the test opens GUIWndSetUp from the player info detail's settingBtn. It flips wnd.tgMusicOff and tgMusicOn on the window straight away, then presses btnPush to work the push item toggles, then presses btnClose. With the window split into a main menu and sub-pages, the music toggles are probably inactive until the base page is open. Acting on them directly could pass even though a player could never reach them, so the test no longer proves the real path works.

I'll first assert that the main page hides one marker control from each page: sldMusic for base, btnPushBack for push, btnSubmit for bug, tgMarchAnimOn for other and btnUpgradeInstantly for language. A single Assert.False over their OR keeps that compact. Then I press btnBase before the music toggles and btnBaseBack after them, and press btnPushBack after the push toggle checks, so every visit goes through its own page and returns. This leaves the window on the main page before btnClose. I still need to check whether btnClose works from a sub-page, but returning first mirrors how a player closes the window. The existing checks on musicToggle, the ChangeSetting send and GetPushToggle stay the same.